Clicking the DGM button in the OnlyDg1 and FromDrawingOrDg1OrDg3 selection modes does nothing, even though these modes offer a dg1 file. Only FromDrawingOrDg1 currently opens the dialog. Users in those modes need to be able to pick and load a dg1 file.

BUT_DGM_Click switches on m_eSelectDGM before calling m_clDgm.QueryAndLoad with the dialog title, environment path and command name. The default branch returns, and so does the OnlyFromDrawingWithSaveAs case along with the others grouped with it. Only FromDrawingOrDg1 breaks out of the switch to reach the load. That means OnlyDg1 and FromDrawingOrDg1OrDg3 fall into default and return silently. Both modes should offer a dg1 file, so the click is lost for them.

The smallest fix is to add those two enum values as extra labels next to FromDrawingOrDg1, so they share its break. The rest of the handler then runs the same way for all three. I also update the comment above the switch, because it still claims only FromDrawingOrDg1 continues. I am not restructuring the switch, because the early-return cases should stay as they are. What happens after a successful load in the Dg3 mode probably still needs a look. A test should check that the click reaches QueryAndLoad in OnlyDg1 and FromDrawingOrDg1OrDg3, and still returns early in OnlyFromDrawingWithSaveAs.